Regenerating a case's volume catalogue ("重新生成卷内目录") deletes the existing entries from the database right away, before anything is saved. If the user then doesn't save, or the regeneration produces nothing, the old catalogue is gone. Regeneration should only replace the database rows when the user saves, and an empty result should leave the old entries untouched. Page numbers past 255 also wrap around and need to keep counting.

In `btnReCalc_Click` the user confirms, and then the code calls `Delete099ByEnfID(dr案件.案件ID)`. That deletes the catalogue rows in the database immediately. It then clears `dt卷内目录` and runs `AutoCalc`. The permanent delete happens outside the normal save flow, so backing out or getting an empty result loses the data. Instead I will mark every existing row as deleted, iterating over a `Select()` snapshot so I am not changing the collection while I enumerate it. Then I run `AutoCalc` and leave the save step to write both the deletions and the new rows. If `DefaultView.Count` is zero afterwards, meaning no current rows were produced, I call `RejectChanges` so the old rows come back, and I return without a message. Otherwise the message tells the user to save. I still need to check that the save path pushes deleted row states through to the database, and that `AutoCalc` behaves correctly when deleted rows are still in the table.

Separately, `tPno` is a byte, so a running page number past 255 silently wraps. Making it an int fixes the page column. Tests should cover three things: regenerating and then not saving leaves the database unchanged; an empty regeneration restores the previous rows; and page numbers above 255 keep increasing.